Some local variable names in the guide (tutorial) code are misleading. When a guide step request is sent to the server, the connection variable has the vague name `ct1`. In the routine that fakes coin info for the guide, each coin builder is named `Chest_info`, as if it were a chest. Anyone reading or changing the coin spawning logic could easily think chests are involved. The names should say what the values actually are. This is a readability cleanup only: the messages sent, coin IDs, positions and broadcast must behave exactly as they do now.

In the guide step handling there are two blocks, one for an intermediate step and one for the final step (id == 0). Each builds a C2S_GuideReq with a guide index derived from lastGuideId / 1000, adding 1 in the final case. Each then looks up the ClientConn component through ScriptMgr and sends the request. The local holding the connection is called `ct1` in both blocks, which tells the reader nothing. Further down, the coin-spawning loop walks `objs` and makes a tagCoinInfo builder per map object. It sets an incrementing id from `seq` and the type id from `mo.id`, then places it either directly or offset from myPlayer's position. Each builder goes into guideCoins and, once built, into the Coins list before S2C_CoinInfos is broadcast. That builder is named `Chest_info`, which is wrong for a coin and looks copy-pasted from chest code.

I'll rename `ct1` to `conn` and `Chest_info` to `Coin_info`. Nothing else changes. I could have pulled the duplicated connection lookup and send into a helper, since the two blocks differ only in the index. That would change structure rather than just names, though, so I'm keeping this pass to renames. Both blocks sit in separate scopes, so reusing the name `conn` in each compiles fine, just as `ct1` did. I'll check that neither new name shadows a field or another local in the enclosing method. It's also worth a quick look for any other `Chest_info`-style leftovers in the coin code.

Behaviour must not change. Guide requests carry the same index values, coin ids still come from `seq` in order, and positions and the broadcast stay the same. A test that runs the coin-spawning path, checks the coin ids, type ids and positions, and checks the guide request indices before and after the rename is enough to confirm that.